Several switch cases in the auto-field handling code in Brimeto.OBVANEX.FieldApp.Common declare local variables with cryptic two-letter names: the date/time element, the distance units for estimated accuracy, and the length and area entry elements. Readers have to scroll back to the cast to learn what each one holds, and the names are easy to confuse because they all live in one switch scope. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

The code has two switch statements that dispatch on AutoFieldType. In the first, the DateTimeSystemCurrentLocal and DateTimeSystemCurrentUTC cases cast the result of AddElement to a DateTimeElement named `de`. If `de.DateTimeValue` has no value, they set it to DateTime.Now or DateTime.UtcNow. The estimated-accuracy cases store the result of EstimatedAccuracyAutoFieldTypeToDistanceUnits in `du`. That value feeds both the hint text and the handler's AddDistanceUnits call. In the geometry switch, the length cases cast the element to an EntryElement called `le`, and the area cases cast it to one called `ae`. Each nulls the value or calls UpdateNumericEntryValue with the computed length or area.

The problem is only naming. `de`, `du`, `le` and `ae` tell a reader nothing, and `le` and `ae` differ by a single letter while doing parallel work. Case blocks without braces share one scope across the whole switch, so these locals are visible beyond their own case. That makes a clear, distinct name more valuable, because a reader can't rely on a tight enclosing block to explain the variable.

I'll rename them to `dateTimeElement`, `accuracyUnits`, `lengthElement` and `areaElement`. The code already suggests this style: a neighbouring local in the accuracy case is called `avgAccuracyElement`, so names ending in "Element" that describe the role fit in. For the units I prefer `accuracyUnits` over `distanceUnits`, because it ties the value to the estimated-accuracy field it serves. I'm not going to add braces around the cases or extract helper methods. Either would be a structural change beyond what is asked, and it would make the rename harder to review.

The main risk with renames inside switch sections is a collision. Every case section shares the switch's declaration space, so a new name must not clash with any other local declared elsewhere in the same switch or the enclosing method. I still need to scan both switch statements in full, including cases I'm not touching, to confirm that `dateTimeElement`, `accuracyUnits`, `lengthElement` and `areaElement` aren't already declared. The compiler would catch a clash, but I'd rather pick names that obviously can't collide. I also have to update every use of each variable. `du` in particular appears three times: in its declaration, in the FormatUnits call that builds the hint string, and in AddDistanceUnits. Missing one would fail to compile rather than silently misbehave, because the old names won't exist any more.

Nothing else should need to change. These are method-local variables, so no other file references them and no public surface moves. The comments explaining why an existing date value is kept, and why point, empty or non-polygon geometry yields null, stay as they are.

Since behaviour is unchanged, no new test is strictly required. Any existing tests covering auto fields should still pass unchanged. They should pin down four things: a date/time auto field keeps a stored value and fills in the current time only when empty; the accuracy field's hint starts with a space followed by the formatted units; a point geometry leaves the length field null; and a non-polygon leaves the area field null. If those tests exist, a clean build and test run is enough confirmation. If they don't, this cleanup is a reasonable moment to note that gap, though adding such tests isn't part of this change.